The EncryptPath.ashx endpoint returns a bad-request error with a formatted error body when the provider isn't "cifs" or "sp", or when encryption otherwise fails. Callers insert the reply straight into an item link, so an error body ends up inside the link. Any failure should instead return an empty plain-text reply, so the caller leaves the link unchanged.

Today, when `_encryptPathService.EncryptPath` reports `!result.IsSuccess`, the action reads the "fmt" query value through `ApiHelper.GetOutputFormat`. It then returns `ApiResult.BadRequest` with the error converted into that format and the matching content type. The success path returns the bare id as plain text, because the caller pastes the reply into an item link as it stands. The failure path doesn't match that contract: the caller gets a structured error in whatever format was asked for, which is the wrong thing to splice into a link. It may also trip error handling on the caller's side.

I'll make every failure return `ApiResult.Ok(string.Empty, "text/plain")` and note in the summary and in a comment that an empty reply means "leave the link as it was". A 400 with an empty body is the obvious alternative, but I'm not sure the caller treats a non-success status the same way as an empty reply. With this change "fmt" no longer affects failures. That loses the failure message, which includes unknown providers and any other service failure. Tests should pin down that an unknown provider and a failed encryption each give 200, an empty body and text/plain, and that "cifs" and "sp" still return the id.